When a batch is closed, online order payments get stamped with the new batch ID, but the batch history record ignores them. The Tips, CreditCard, Amount, Total and Transaction figures cover only regular order payments. A closed batch can therefore claim payments that its totals do not reflect, and reports and reconciliation built on batch histories come out short. This happens both when batching with no terminal and when batching for a specific terminal profile. The batch history should include pending online payments in every total and in the transaction count, so a batch's figures match the payments it claims.

Right now, in the no-terminal branch, the batch code selects `OrderPayments` with `BatchId == 0`, `Terminal == -1` and `Status == 1`. It fills `BatchHistories` from that list: Tips from `Tips`, CreditCard from `Paid`, and both Amount and Total from `ApprovedAmount`, with Transaction as the count. It inserts the row and then stamps both `OrderPayments` and `OnlineOrderPayments` with the new batch ID. A comment there says outright that online payments get the batch ID but never reach the totals. The terminal branch works the same way for one `myTerminalProfile`, filtered further to `PaymentMethod` 1 or 8. So the gap is clear: the stamping step knows about online payments and the summing step does not.

The cause is that only one collection is loaded before the sums are taken. I'll load a second list of `OnlineOrderPayments` in each branch, using the same conditions as the matching `OrderPayments` query. In the no-terminal branch that is `BatchId == 0`, `Terminal == -1` and `Status == 1`. In the terminal branch it is `BatchId == 0`, the profile's `Id`, `PaymentMethod` 1 or 8, and `Status == 1`. Each total then becomes the sum over both lists, and Transaction becomes the sum of both counts. Total and Amount stay equal, since both still come from `ApprovedAmount`, and the existing comment about that remains accurate.

I could instead re-read the stamped rows after the update and total them, or compute the sums in SQL. Both would reorder the flow, because the batch row has to exist before its ID can be stamped. Loading a parallel list before the insert keeps the current insert-then-stamp order and touches only the assignments. The two payment types appear to share the `Tips`, `Paid`, `ApprovedAmount`, `BatchId`, `Terminal`, `PaymentMethod` and `Status` columns the queries need, so the same sums carry over directly. I'll also update the misleading comment above the online-payment stamp.

For edge cases, an empty online list sums to zero and counts to zero, so batches with no online activity come out as before. The correctness of the totals depends on the new select matching the later `Update<OnlineOrderPayments>` filter. I still need to check that update's where clauses in both branches. Otherwise a row could be stamped without being counted, or counted without being stamped. The select and the update are separate statements, so a payment arriving between them could still slip through, as it already can for order payments.

In the terminal branch, the guard that skips writing a batch row when nothing is pending probably tests only `myPayments`. I need to check whether a terminal with only online payments pending ends up with no batch row, and whether its online payments then get stamped at all.

A test should run the no-terminal batch through `GET v1/payments/batchterminal/0` after creating an online order payment and setting its status to 1. It should check that the resulting `BatchHistories` Total equals the stamped order payments' approved sum plus the online payment's amount, which the test fixes at 12. It should check that Transaction equals the stamped order count plus one. It should also check that the online payment's `BatchId` equals the new batch ID, which pins the totals to exactly the rows the batch claims.